When the top-priority ad network still reports an ad as ready but its SDK no longer holds one, because the ad was already used or has expired, pressing "Next stage" should fall back to the next network. It should not leave the game stuck paused. This has to hold for Chartboost, Heyzap, StartApp and AdColony alike. Players reach this state routinely, and a stuck pause blocks progress. The existing test only simulates an empty AdColony request by poking its internals, so it does not cover this case.

In the Chartboost, Heyzap and StartApp wrappers, the Show method checks whether the SDK has an ad. On the fail path it calls Server.Valid_Step right away, and for Heyzap it also refetches. The reset of Availaibe (and Availaibe_temp for Chartboost) only happens after that branch. So while Valid_Step runs synchronously, the wrapper still claims to be ready. Valid_Step probably re-selects the same network, or waits on it, and the game stays paused. Moving the reset ahead of the branch means both paths still clear the flag, as the existing comments intend, and the fallback now sees the network as unavailable. Clearing the flag only inside the fail branch would also work. Resetting first keeps a single place to change and matches the "both paths" intent. AdColony's expired-ad handling still needs a look on its own side.

I want the test to go through the real flow, not call Show directly. So I turn it into a theory over the four networks, each at priority 1 with Applovin at priority 2. After the stage becomes pressable, I make the SDK lose its ad. For the three fake SDKs, I clear a private static field ("cached", "available", "ready") via reflection. For AdColony, I mark the stored ad as expired.

Then I press "Next stage" and wait for LEVEL_Stage to reach 1. The assertion that pins the bug is that GlobalStatic.isPause is false afterwards, which shows the fallback actually played through instead of hanging.